The clan info request hard-codes Photon operation and parameter codes as bare numbers: 33 for the operation, and 31, 32, 34 and 36 for clan name, description, type and member list. Nothing ties these numbers to the social service's shared code definitions, so they are hard to read and can drift out of step with the server protocol without anyone noticing. The request should refer to these codes by their protocol names, and the bytes sent and read on the wire must stay exactly the same. The sibling clan request class should get the same treatment.

`ClanListRequest2` returns the raw byte 33 from `GetOperationCode`. In `ParseResponse`-style handling it uses the raw key 31 twice: once to check whether the player has a clan at all, since a missing key returns null and leaves the cache alone, and again to read the name. It reads members from 36, description from 32 and `ClanType` from 34. It then writes progress and a new `ClanInfo` into `SessionCache`. The logic is fine. The trouble is that every key is a magic number, and the other clan request duplicates the same numbers. I want each one to come from `SocialServiceLayer.Photon.SocialOperationCode` and `SocialParameterCode`, cast to byte as before. That way the protocol is defined in one place and a reader can tell which field is which.

I could add private constants inside the class instead. That would still duplicate values that belong to the service protocol, and `ClanListRequest3` would need its own copies. Referring to the shared enums is the better choice. The main risk is value mismatch. Before switching, I need to confirm that `GetClanInfo` equals 33, and that `ClanName`, `ClanDescription`, `ClanType` and `ClanMembers` equal 31, 32, 34 and 36. Any difference would silently change what the client sends or reads. Key 51, used for progress, is left as a literal for now. Whether the enum has a matching member still needs a look. In `ClanListRequest3` I'll replace the operation code 36 and the keys 31, 32, 34 and 36 in the same way. I should check that the member I choose for its operation code really carries the value 36.

A test should assert that the operation code byte and the `CreateOperationRequest` parameter keys are identical to the old numbers. It should feed a response without the clan-name key and expect null with the cache untouched. It should also feed a full response and check that name, description, type, member count and progress land in `SessionCache`.